The test classes each carry their own lookup of the "Enemies" container and their own instantiate-under-Enemies-at-an-offset-from-the-player code. WeaponTests, RunTests and EndTests each repeat it in slightly different forms. The copies can drift apart, and every new test has to write the boilerplate again. Placing a test enemy near the player should work one way everywhere, in one place, so that the weapon, run and end tests all spawn and clear enemies the same way.

In WeaponTests there is a private static Enemies property that finds the "Enemies" object. ClearEnemies loops over its children by index and destroys each one. PlaceTargets builds sixteen offsets and calls Object.Instantiate with the player's position plus the offset, identity rotation and Enemies as parent, then fetches EnemyController. Target does the same with a forward offset and sets hp to 1000. RunTests has the same property plus a private Spawn helper, and EndTests inlines the same Instantiate call. The natural home for all of this is the shared Play class, which already exposes Player and Children. I'm adding Enemies and Spawn(prefab, offset) there with exactly the semantics RunTests' private Spawn had: player position plus offset, identity rotation, parented under Enemies, returning the EnemyController. Keeping that signature lets RunTests switch over with almost no edits.

In WeaponTests, PlaceTargets and Target become one-line calls to Play.Spawn. I'm rewriting ClearEnemies to iterate Play.Children(Play.Enemies) with foreach. That matches how RunTests clears enemies, and it avoids the index loop. Since Destroy is deferred, childCount doesn't shrink mid-loop, so the old loop probably worked too, but the foreach reads clearer. Offsets stay relative to the player as before. The existing weapon tests should still pass unchanged, because spawn positions, parents and hp are the same as before.